In the pending approvals list, an approval's "Details" section snaps shut every time the list refreshes. This makes it hard to read or compare an approval before acting on it. Expanded details should stay open across refreshes for approvals that are still pending, in both the tray page and the bridge daemon page.

The render routine calls `approvalList.replaceChildren()` and then rebuilds each pending item from scratch. Each item gets a fresh `details` element with class `audit-details`, so any section the user opened is lost on the next render. The cause is that open state lives only in the DOM, and that DOM is thrown away. Before clearing the list, I can read which `details` are open. For each one, I walk up to the nearest ancestor with `data-pending-id` and collect those ids into a Set. When I rebuild, I set `det.open` from that Set.

I compare against `String(item.id)` because dataset values are always strings, while ids from the data may be numbers. Open `details` with no `data-pending-id` ancestor add `undefined` to the Set, which matches nothing, so that is harmless. I'm assuming each item's container actually carries `data-pending-id`, and I still need to check that in the item-building code. Keeping the DOM and patching it in place would be a bigger rewrite. Capturing state and restoring it touches very little.

The same embedded script appears in the daemon page, so that copy needs the identical fix. A test should render two pending items, open one, re-render, and check that the same item is still open. It should also check that an approval no longer pending does not carry its open state over to another item.